The web form pages carry small bits of noise that make the code harder to read and invite compiler and analyzer warnings. In the site master page, the delete checks cast a value that is already an integer. The list query ends with a concatenation of an empty string. A dropdown's selected value, already a string, gets converted to a string again. The same habits appear across the other master and data pages. I want these redundancies cleaned out so the code reads plainly, with no change at all to what any page does or to the SQL it sends.

In the site master page, the delete handler runs three count queries against Group_Site, Field_Master and Device_Master for the current Site_Id. It blocks the delete with a specific error if any count is above zero. Each result of FunctionClassObj.ExecuteScalar is wrapped in an (int) cast. Elsewhere in the project that same method's result is assigned straight to an int local, in the IMEI check of the post data page. So it already returns an int and the cast does nothing. Taking it out leaves each greater-than-zero comparison, and the error text that follows, exactly as it is.

The second spot is the query built for users who are not admins. It joins Group_Site and filters on Session["UserGroup"], and it ends with the table alias followed by an empty string literal. Adding "" changes nothing in the string, so dropping it yields the same SQL. The admin branch just above already ends at TableName, so the two branches will match in form. The search block also compares ddSearch1.SelectedValue.ToString() with "--Select--". SelectedValue is already a string, so the call only adds clutter. The first search condition already compares ddSearch.SelectedValue directly, and the second should read the same way.

I am not trying anything broader, such as switching these checks to a typed helper or rewriting how the queries are put together. Either would change behavior or make this much harder to review. The goal here is strictly zero behavior change, so each edit must be a pure no-op. A redundant cast or ToString on a value that already has the target type compiles to the same semantics. Concatenating an empty literal produces an identical string.

On edge cases, ToString() on a null SelectedValue would throw, while a direct comparison would just return true. On a bound dropdown SelectedValue is not null in practice, and probably never is here, so this does not change how the page behaves. The same reasoning covers Request.QueryString lookups in the other pages. There the null check already runs before the comparison, so removing ToString() keeps the short-circuit logic intact. The FieldMaster, ClientMaster, PostData and RecipeStatus pages get the same treatment, and any remaining pages with these patterns still need a look.

There is no real logic to test. The thing to pin down is that the generated SQL strings and the delete-guard outcomes stay the same. A site in use by a group, field or device must still refuse deletion with the same message. The list and search queries, for admin and non-admin sessions, must build character-for-character the same text as now.